The test host can answer only one dialog per action, and only if it is a standard message box. Many main-window commands open one of our own forms, or a dialog that leads to another, such as a confirmation after a form. Today those commands cannot be tested without a person clicking through. Tests should be able to handle a series of dialogs in order, whether message boxes or specific forms, act on each, and check which captions appeared. A watcher that a failed test never stopped must not act on later tests' windows.

Right now `Answer` starts a 50 ms `Timer`. On each tick it takes the last open form whose type name is "MessageBoxForm", stops itself, keeps the caption and sets `DialogResult` right in the tick. The returned delegate stops the timer and gives back that one caption. This cannot handle a custom form. It cannot handle a second dialog. Because the dialog is closed from inside the timer callback, anything that the answer opens in turn would run nested inside that tick. Also, if a test fails before it calls the delegate, the timer keeps running into the next test. `Dispose` closes open forms but knows nothing about timers.

I will replace it with `Expect`, which takes an ordered list of steps. Each step looks at a form and returns an action, or null if the form is not the one it waits for. On each tick I look at the topmost open form. I skip it if it is the form I handled last, or if no steps remain. If the next step matches, I record the caption and queue the action with `BeginInvoke`. That way the action runs from the message loop, and a dialog it opens is picked up by a later tick. The timer stays running until the returned delegate is called, which returns every handled caption. Steps come from two helpers: `Box(answer)` for message boxes and `On<T>(act)` for a given form type, so the old matching rule lives on as one kind of step. Each timer goes into a static list, and `Dispose` stops and clears them all.

The one existing caller, the delete-contact test, moves to `Expect(Box(DialogResult.Yes))` and compares against a one-item array. Tests should pin down that captions come back in order. A form must be handled only once even while it stays on top. A run where nothing appears should come back empty, and no timer from one test should fire in the next.